Unsigned-integer parsing of XML attribute text, such as weights, lifetimes, sizes, sub-indices and revisions, goes through a helper on EniFileWriter with an opaque one-letter name, d. That makes the code hard to read and ties unrelated readers to the writer class. Every caller should use one clearly named shared XML parsing utility instead, and parsing behaviour must not change.

Today the weight and lifetime in this reader are set from EniFileWriter.d(size.Value, (EsiContext)null, (XPathNavigator)null), with the same call shape for the lifetime. The result is then compared against uint.MaxValue, which marks text that cannot be parsed, and failures are reported through EniFileWriter.A. The only fault is the unclear name and the fact that a reader reaches into the writer class for parsing. So I am switching these call sites to EcEniEngine.EcXmlUtility.ParseUint. I am not renaming d in place, because a utility class is the natural home for XML parsing that readers, codecs and the topology loader all share.

The same switch is needed for the codec size, the sub-index and revision parsing, and PDO BitLength. ParseUint has to return the same uint.MaxValue sentinel, otherwise the checks that follow stop catching bad text. With a typed signature, the casts on the nulls are probably no longer needed. Tests should pin down that unparsable text, including empty text, still yields uint.MaxValue and that valid numbers parse to the same values as before.